When an inbox item has a blank, relative or malformed URL, building its navigate command throws during mapping, and the whole inbox page fails to load. One bad link should not take down the page. That item should load and simply not open anything when tapped.

Today GetNavigateToUrlCommand runs while items are mapped. It throws ArgumentNullException for a null or whitespace URL. Then new Uri(urlToNavigate) throws on a relative or malformed string. Either exception escapes FilterAndMap, so the whole page load fails over one bad item. The fix is to validate up front with Uri.TryCreate(urlToNavigate, UriKind.Absolute, out var uri). On failure I return a Command whose execute does nothing and whose canExecute always returns false, so a bound control should show as disabled rather than silently doing nothing. On success I reuse the parsed uri for OpenInWebViewCommandArgs instead of parsing a second time.

I prefer this over try/catch around the mapping. It keeps every other item intact, and it keeps the guard next to the thing being parsed. TryCreate with UriKind.Absolute also handles null, empty and whitespace, so the separate check is no longer needed. I should probably still look at whether any caller relied on the exception. Tests should pin that null, empty, whitespace, relative and malformed URLs each give a command whose CanExecute is false without throwing. They should also pin that a valid absolute URL still produces a command that opens the web view.